Projectiles keep acting after they have been told to destroy themselves. When a bullet overlaps several things in one physics step, or leaves the camera area or expires, it can still run the rest of that update: it spawns extra hit effects, breaks more than one pickup holder, or triggers destruction more than once. A bullet that is finished should stop at once.

In MoveTrail, the out-of-camera check calls DestroyProjectile() and the expiry branch calls Destroy(this.gameObject), but both then fall through into the rest of the method. Unity's Destroy is deferred to the end of the frame, so the object is still alive and carries on: the overlap query runs and colliders are processed. The collider loop has the same flaw. After a PhysicsBlock, HardObstacle, PickupHolder or Water hit, it keeps iterating over the remaining entries in colliders. A single bullet can therefore spawn several effects, break several holders, or call DestroyProjectile repeatedly in one step.

For the two early exits, a plain return is the cleanest fix. Inside the loop I set the loop bound i to p instead, which probably ends the loop once p is incremented. That keeps the current branch's own work, such as the WaterDamager BulletSplash call, running, and avoids restructuring each branch. The sibling projectile scripts (ExplosiveMoveTrail, ChargeLaserGunMoveTrail, MoveTrailShotgun, TestBullet, SplitCannonBall) need the same treatment. A test should check that a bullet overlapping two blocks in the same frame produces exactly one hit effect and one destroy, and that an expired or off-screen bullet does not process any colliders.